In the converter's period handling, the duration branch matches a constraint's startDate/endDate against the default instant period's dates and returns that instant period. Duration periods should be checked against, and resolve to, the default duration period. Today the check fails or returns the wrong period, wrongly marking the item non-editable.

In the else branch of the period resolution, I build startDateString and endDateString from _ctx.DefInstantPeriod. I then look for a constraint with aspect "period" whose value has both a "startDate" and an "endDate" child that match those strings. On a match I return _ctx.DefInstantPeriod, and otherwise I set Editable = false. A constraint with a start and end date describes a duration, so comparing it to the instant period's dates is wrong. An instant period probably has no meaningful separate start date, so genuine duration constraints either fail to match and disable editing, or they match and hand back the instant object.

The fix is to use _ctx.DefDurationPeriod both for building the two date strings and for the returned result. The rest of the branch stays as it is: the null check on constraint lists, the "yyyy-MM-dd" format, the FirstChild?.Value comparison, and the Editable = false fallback. A test should feed a period constraint whose startDate and endDate equal the default duration's dates and assert that the default duration period comes back with editing still allowed. A second test should use mismatched dates and assert that Editable becomes false.